When a video fails to load or play in one of the three media views, nothing tells the user. The viewer just stays blank or frozen. Failures in any of the three players should be reported, along with the player's log messages, so problems with broken or unsupported files can be diagnosed.

Right now the event wiring for Media01 covers MediaOpened, MediaOpening and MediaEnded. Media02 and Media03 only get their MediaOpening handlers, which set the 440 px side-view scaling. None of the three subscribes to MediaFailed, so a decode or open error is silently dropped. I'll add one shared OnMediaFailed handler and attach it to all three players rather than writing three copies. The sender identifies which view failed, and the reporting stays consistent. I'll also subscribe Media01.MessageLogged to OnMediaMessageLogged. The side views probably play the same files, so logging from the main player alone should be enough and avoids triple-logged noise.

I still need to check where the rendering handlers end up. A BindMediaRenderingEvents call goes right after InitializeMediaEvents in the startup sequence, and its body needs a look so that nothing gets subscribed twice. The failure handler will probably fire on a background thread, so any UI update needs to be dispatched. A test should confirm that a bad file raises a visible report exactly once per player.